When the find/replace window is shown under a font or DPI scaling other than the design-time one, switching between Find and Replace modes sets a fixed client height. As a result the options panel can end up overlapping other controls or being clipped. The options should always sit below the text fields in both modes.

Right now FindForm's mode switch hard-codes ClientSize heights of 162 for Find and 204 for Replace. pnlOptions is bottom-anchored, so at design scale the drop of 42 lifts it from y 107 to 65, over the hidden pnlReplace. Under autoscaling the form and its controls grow or shrink, but these literal heights do not. In Replace mode the window is probably too short, pushing pnlOptions up over pnlReplace. In Find mode it lands in the wrong spot relative to txtFind. My fix is to record the scaled client height in the constructor right after InitializeComponent. That is the Replace-mode height. Find mode then uses that value times 162/204. I prefer this to querying control positions because it keeps the designed proportion and needs no layout math. Integer division may be off by a pixel, which the 1-pixel design margin probably absorbs.

A test should open the window via 置換 and check that pnlOptions.Top is at or below pnlReplace.Bottom and still fits in the client area. It should then switch via 検索 and check the same against txtFind.Bottom.